Several gateway enums carry two overlapping sets of names for the same numbers, and the message-category names disagree with the New Message dialog's numbering. A submit built as "UserAlphanumeric" goes out with code 2, which the dialog calls Numeric. Each enum should have one set of names with unambiguous values, so callers, tests and the example program all agree.

Today ECommandCode has Poll and Transparent as aliases of Two and Three. EInformationType has UserTransparent and Terminal sitting on 0 and 15. EMessageCategory mixes UserNumeric through Terminal (1–4) with CannedText, Numeric, AlphaNumeric and the rest, which the dialog uses. Because UserAlphanumeric is 2 while AlphaNumeric is 3, the tests and the example send a different category from what an operator would pick in the dialog. The duplicates also make debugger output and ToString ambiguous. I'm keeping the dialog's naming and dropping the User*/Terminal aliases, the None aliases that duplicate NA, and ZGP from EProtocol, which moves OrbComCsd to 2. I still need to check whether any stored or serialized protocol values depend on 3.

In the tests and the example, the poll becomes Transparent, Fifteen and Two. I need to confirm that EMessageCategory.Transparent carries the code the terminal poll expects, probably the 4 the old Terminal name had. NewSubmit moves to AlphaNumeric, so the real category byte changes from 2 to 3, and that is intended. The MessageType test should keep pinning that CommandCode Three yields Terminal and One yields Unknown. Any remaining references to the removed names elsewhere in the project need to be found and renamed.